The cavity data class is meant for reading cavity attributes, but its stored-value properties (CavityID, CavityType, Free1, Circle0Angle, Circle0Depth and the rest) still have setters, and together with Update they let a reader write back into the part's attributes. That blurs what the class is for and invites edits that skip the add-in's own storage rules. These properties should become read-only. The tests that currently set up scenarios (orifice parent, slot width, undercut) by assigning through the class must still cover the same cases, with the values stored in the attributes the way the add-in stores them.

Several tests in CommonFunctionsTests build their scenario by changing a CavityData and writing it back. The orifice test sets bh.Free1 to the parent cavity's ID and calls bh.Update(False). The slot test sets slot.Circle0Angle to "12.5". The undercut test sets CavityType, Circle0Depth, Circle0Angle and Free1 on RevCut2, calls Update, and then reads the cavity again. Once the stored-value properties become ReadOnly, none of this compiles, so the tests need another way to put those values into the document.

One way is to keep a small internal setter just for tests. I don't want that. It keeps the write path the change is meant to remove, and the tests would still depend on whatever conversion the setter did. One test already writes directly to the attribute: the velocity test calls GetParameter("Port1Diameter").SetStringValue2 on the attribute found through FeatureByName. I'll turn that pattern into a private shared helper that takes the document, the attribute feature name, and name/value pairs as a ParamArray. Then every setup writes the raw parameter strings just as the add-in would. The velocity test changes to use the helper too, so all setups follow one pattern.

Writing raw values means writing them in the stored form, not in document units. For the undercut, the old code gave Circle0Depth as "2". The comment says it is 2 mm down, so the stored value is probably metres, "0.002". The expected "7.50" depth (the 4 mm top step plus the undercut) should confirm the units. I need to check how the reader converts Circle0Depth so this number really matches the old setup. Circle0Angle ("12.5" and "1.5") and Free1 appear to be stored as plain text, so those pass through unchanged.

Order matters now. The writes have to happen before Cavity(...) builds and prepares the CavityData, because the reader picks up the values when it is prepared. So in the slot test the write moves above the construction. In the undercut test the rebuild after Update goes away, and a single read follows the writes. The Free1 value for the undercut comes from Cavity(app, doc, "RevCut1").CavityID, which is worked out before the helper runs, so it is read-only use.

There are a few edge cases in the helper. An odd number of arguments would index past the end on the last value. All callers pass pairs, so I'll leave that alone. An attribute or parameter name that is wrong gives a null reference, which still fails the test loudly, and that is fine. The attribute names need checking against the fixture. In particular, the slot feature is "Cut-Extrude1" but its attribute appears to be "CavityAttribute-Cut1". For the orifice, I'm assuming bh was RevCut2's cavity, since the test then reads RevCut2 as the orifice placed in RevCut1.

The assertions stay as they are: W12.50, the slot diameter and step, the undercut depth 7.50, height H1.50, the combined "6.00 X 7.50", and the orifice picking up its parent's bottom-port net. If they pass with raw attribute values, that shows the read path gives the same results without any setter. I also need to look for any other code in the add-in or tests that still assigns these properties or calls Update, because that breaks once the properties are read-only.